The tray tests can check the menu that is built at start, but little of how the program behaves once it runs. Tests cannot click a menu item on the UI thread without wanting a value back. They cannot see what the program writes to the console, reach the tray icon easily, or start from a clean set of received messages. They also cannot simulate the broker dropping the program's MQTT link. Tests are wanted for mode clicks, mode status updates and commands sent again after a reconnect, so these gaps need closing.

The helper class already runs work on the UI thread through `ui.Send` and hands the result back. It reads private fields with `Get<T>`, publishes to the test broker and waits with `Until`. `Expect` takes from `received`, waiting up to 10000 ms for each message, until the wanted topic and payload arrives. What it lacks is a void form of the UI call, which a click such as `Gaming.PerformClick()` needs. It also lacks a way to empty `received` first, so `Expect` cannot be thrown off by a match published before the test began. I'm adding a void `Ui(Action)` that wraps `ui.Send`, and a `Forget` that drains the collection without waiting.

For console output I swap `Console.Out` for a `StringWriter` while the action runs on the UI thread, and restore it in a finally block so a throwing action doesn't leave output redirected. Console redirection is process-wide, so this probably relies on the tests not running in parallel; that still needs a look. An `Icon` property wraps the private `notifyIcon` field, because status tests want to watch its `Icon` change.

The hard case is a lost connection. Stopping the broker would affect every test, so instead I connect a second client with the program's id, "UWPClient_10", to the same local broker. The broker then drops the program's client, the way a broker restart does. `Reconnect` records the current private `client` of `MQTTDatsService.Instance`. It waits until that field holds a different client that `IsConnected` and the service reports `Connected`, and returns the new client. A test should then call `Forget` and `Reconnect` and expect GETSUPPORT on Customize/SupportControl and GETSTATUS on Fan/Control, showing that the startup commands are sent again on the new link.